The lambdas in the Edge browser cleanup code use vague parameter names such as `s`, `s1` and `combineFolder` for directory and folder values. This makes the folder-discovery logic harder to follow and review. Rename these parameters so each one says what it holds. Behavior must stay exactly the same: the same folders are found, in the same order, and the same existence filtering applies.

The method that builds candidate folders starts from `acFolder` and its `#!*` subdirectories. It appends each candidate's `ProcessName` subfolder, then every folder under a `User` subfolder of any candidate so far. Finally it combines each one with `folderPattern` and keeps only paths that pass `Directory.Exists`. Every lambda there names its `DirectoryInfo` parameter `s`, and the nested one uses `s1`. That reads like a string and hides the fact that the inner value is a `User` directory. Further down, the lookup over `_edgeWindowsAppFolders` calls its element `combineFolder`, which sounds like an action rather than the app folder name it holds.

I plan a pure rename. `dir` is for the candidate `DirectoryInfo`, `userDir` for the folder found under `User`, and `appFolder` for each entry of `_edgeWindowsAppFolders`. I'm leaving the LINQ chains, their order and the `Directory.Exists` filters as they are. The comments stress that the order of the passes matters, so restructuring them would add risk with no gain. These are lambda-local names, so nothing outside the expressions refers to them and no other code needs to change. No new test is needed. Any existing tests of the folder discovery and of the first-existing-folder lookup should pass unchanged, since results and their order stay the same.